Calling a parameterless method through the mini script reference, for example "Fire();", does not work. The empty parentheses are read as one empty argument, so the call does not match a method that takes no arguments. Empty parentheses should mean zero arguments.

The code takes the part after the method name, strips the leading '(' and trailing ')', and splits the rest on commas. For "Fire(1,2f);" that gives ["1","2f"], which is correct. For "Fire()" the trimmed string is empty, and String.Split on an empty string returns one element, [""], not an empty array. The single empty string then probably goes into the argument list. A method with no parameters gets one argument, so the lookup or invoke fails.

I considered StringSplitOptions.RemoveEmptyEntries. It would also remove empty pieces in something like "1,,2" and quietly change the argument count there. Instead I only treat a fully empty argument string as no arguments. Pieces are still not trimmed, so "Fire( )" still gives one argument " ". I'm leaving that as it is and updating the comment to mention the empty case. A test should check that "Fire()" produces zero arguments and that "Fire(1,2f)" still produces two.